Two methods in this file declare a `ConfigBlockReason` local only to receive the out value from `CyribexAuthority.ProductActive`, and they never read it. This adds clutter and probably draws unused-variable warnings. The code should be tidied without changing what either method returns.

In the read path around the `LiveWorld` lookup, `reason` is declared next to `stored` and `text`. It is passed to `ProductActive` in the chained null-yielding condition and never used afterwards. The later method does the same thing: it declares `reason`, calls `ProductActive`, and returns false if that fails, again without looking at the reason. A C# discard states that intent directly and lets me drop both declarations. The other out locals, `stored` and `text`, stay as they are because they are still read, and so does the `world` local.

I prefer a discard to adding logging of the reason. Logging would change behaviour and goes beyond a cleanup. The order of evaluation and the short-circuiting in the first condition stay the same, so both paths keep their results. I have no new behaviour to test. The existing tests for inactive products returning null or false should still pass unchanged.